Several helper methods in the public forms code use vague local names: `list` in the two remark builders, `str` for the digit string a trade number is built from, and `dt` for the time decoded from a trade number. Readers have to trace each method to learn what these hold, and that makes the trade-number and payment-time code harder to review. Please give these locals names that say what they hold. Nothing else should change: the same remark lists, the same trade numbers with the same check digits, and the same accept or reject results for payment times.

This is a readability pass. `GetRemark` and `GetRcRemark` each build a collection called `list` and return it. The trade-number builder keeps its digit body in `str`: the payment-type prefix, a millisecond timestamp, an optional three-digit random part, a literal "1" and the bill number. That string is checked against the pattern in `sq`, then summed digit by digit against `weights`, and the check digit from `checkDigits[Count % 11]` is appended to make `TradeNo`. The validation method turns a millisecond value into local time in `dt`, rejects it if it is later than `DateTime.Now`, and rejects it if it is earlier than the parsed `billTime`. The logic is fine. Only the names make readers work harder than they need to.

My choices are `remarkList` for both builders, `tradeNoBody` for the digit string, and `createdTime` for the decoded timestamp. `tradeNoBody` matches the wording the nearby comments already use ("the 22-digit body", "the 19-digit body", "If the body is not all digits"), so the code and the comments now use the same term. `createdTime` fits the comment that rejects "a trade number created before the bill was opened". I am not restructuring anything, such as pulling the weighting loop into its own helper or changing how the random part is made. Those would change behaviour or surface and would make a rename harder to review. This should stay a change that obviously changes nothing.

A rename is only correct if every use moves together. In the trade-number method, `str` appears in both branches of the `payType` check, in `reg.IsMatch`, in the loop bound, in the `Substring` call inside the loop, and in the final concatenation. If one is missed, the build fails, or worse, an old name still in scope gets picked up silently. In the validation method, `dt` is compared against both `DateTime.Now` and `DateTime.Parse(billTime)`, so both comparisons must use the new name. I also need to check that none of the new names clash with existing locals, parameters or fields in those methods. `Remarks` is already a local there, which is why I use `remarkList` and not something like `remarks`.

No public signatures change. `GetRemark` and `GetRcRemark` keep their names, parameters and return types, and the trade-number method still returns `TradeNo`. Callers need no edits, and no other file needs to change.

The edge cases are the existing ones, and they must behave the same. For `AllinPayYunLU` the body has no random part and must match `^\d{19}$`. Other types add `new Random().Next(100, 999)`, which gives 100 to 998. If the body fails the pattern, `TradeNo` stays empty, and callers must treat that as failure. `DateTime.Parse(billTime)` still uses the current culture. All of this passes through unchanged, because only identifiers move.

Tests should lock in current behaviour rather than anything new. For the remark builders: for a given `dlist`, the returned count and the `dnname`, `dnno` and `remarkid` values must match before and after. For `GetRcRemark`, that holds under both values of `DengJiaoBool`. For trade numbers: an `AllinPayYunLU` result is 19 digits plus one check digit, recomputing the weighted sum modulo 11 and looking it up in `checkDigits` gives the appended digit, and input that fails the pattern still yields an empty string. For validation: a timestamp in the future returns false, and one earlier than `billTime` returns false.